The tutorial manager GUI still depends on the shared code namespace only to get the tutorial index values. We want the client to build without that namespace, while the tutorial manager keeps using exactly the same tutorial index numbers the server sends. Any mismatch would trigger the wrong tutorial or none at all. The boundary between guided steps and protocol steps must also stay the same.

Today NTutorialManagerGui imports Shared, and as far as I can tell it does so only for the tutorial index identifiers, probably an enum named E_TUTORIAL_INDEX. Another file is dropping its Shared, Helper and EasyAttribute imports too, so the goal is to cut the client off from those namespaces. For this class, the natural way is to define the indexes locally and remove the import. I'll nest a static class named E_TUTORIAL_INDEX that holds const ints, rather than a new enum. That way existing references of the form E_TUTORIAL_INDEX.TUTORIAL_INDEX_X still compile inside the class. It also means comparisons against integer step numbers from the server need no casts. The catch is that any variable or parameter typed as the old enum will no longer compile. I still need to check those sites, along with switch statements over the enum, and make them plain ints.

The values have to match the server's numbering exactly: NONE is 0, MOVE_SCROLL is 1, and the list runs up to SKILL_ENHANCE at 80. TUTORIAL_STEP_MIN_PROTOCOL is 9000, and guided steps are the values below it, so any "below threshold" check must keep using a strict less-than. Code outside this class will now have to qualify the name as NTutorialManagerGui.E_TUTORIAL_INDEX, and I need to look for such callers. A test should check each constant against the server's values and confirm the 9000 boundary. It should also confirm that the project builds with no remaining reference to Shared in this file.